The row-adding action in BralaRix.Location.Actions is hard to read because its locals carry meaningless names like flag, num and num2. A reader has to trace each use to learn that one records whether any row was added or moved down and the others hold a column distance and a tween delay. I want these locals renamed to say what they hold, with behavior left exactly as it is.

In onInitialize a boolean starts false and becomes true when the loop either adds a configured row from loc.balloonFactory or calls moveRowsDown because loc.field.topRowNum is less than loc.field.rowsCount - 2. Afterwards, it decides whether doAnimation runs. Calling it rowAdded captures that, even though the move-down branch sets it too, since both cases bring a row into view. In the per-cell animation method, num is the absolute distance of column j from _firstCol, divided by loc.field.colsCount. num2 is that distance times 100, cast to int, and passed as the start delay to TweenUtil.tween. The names columnDistance and delay describe these roles. I'm keeping this to local renames. Restructuring the loop or pulling the delay calculation out into a helper would widen the change for no gain in clarity.

Because only method locals change, nothing outside this file is affected. Existing behavior tests should pass unchanged. They should confirm that doAnimation runs only when at least one row is added or moved. They should also confirm that the tween delays stay proportional to column distance from _firstCol, with the same float-to-int truncation.